When the bird already carries a brain and picks up another, the code that drops the held brain keeps it in a one-letter variable, `p`, which says nothing about what it holds. Give it a descriptive name so the swap logic reads clearly. Behaviour must not change.

In BrainItem, when Bird.Instance.carriedObject already holds something with a "BrainHookDialogue" child and a BrainItem component, the code looks up that BrainItem and stores it in `p`. It then calls Bird.Instance.RemoveObject(false) and p.Reset() so the old brain goes back to its own spot before the new one is carried. The single letter hides that this is the brain being dropped, not the one being picked up. Both are BrainItems in the same method, so that difference matters to anyone reading it.

I'll rename it to `heldBrain`. The declaration and the Reset call are its only uses in this block. I'm leaving the lookup chain and the order of RemoveObject and Reset alone, because they decide which brain resets and when. This is a rename only. Existing tests should pass unchanged: the previously held brain still resets and the new one ends up carried.